The test comments across the suite point to "Job 19", "Jobs 6-12" and similar numbers. These numbers refer to a work list that a reader of the tests cannot see, so they mean nothing to anyone opening the file. The airport tests and the other test files should describe what each test covers in plain words and drop the job numbers. The descriptions themselves should stay as they are. Only comments change, so test behaviour stays exactly the same.

The airport test file opens with a header comment listing "Jobs 19-23" before it describes the areas covered: the airport view, slots, counters and tanks, hotels, buying, upgrading and selling. Each test method (AirportViewOpensAndCloses, SlotsAndFacilities, HotelBoughtAndSold, AirportBoughtManagedUpgradedAndSold, AirportListAndCompanyList) also starts its comment with a job reference. These numbers point outside the code and go stale. The text after them already says what each test asserts, so the prefix adds nothing a reader can use.

My approach is to cut the "Job N:" or "Jobs N-M:" lead-in and capitalise the first word of what remains. I keep the useful details, such as message numbers 30 and 105 and the level rising at the third turn-over. The AirportBoughtManagedUpgradedAndSold comment needs more than a cut. It reads "Job 22 (and the player's own airport list, job 23)", and removing the numbers would leave a parenthetical with no subject. I reword it so it starts with "An airport (and the player's own airport list)". I considered keeping the numbers as a cross-reference, but nothing in the test code uses them, so dropping them costs nothing.

The same prefix pattern appears in StartTests, OnlineTests, PlaneTests, TurnTests and CompanyTests, and those files need the same edit for consistency. A few of those comments also need light rewording. One example is "Job 30 and a plane's lifetime", which becomes "A plane's lifetime". No test assertions or code change, so there is no new behaviour to pin down. The only check is that the suite still builds and passes unchanged.